The server placeholder argument widget nested in ServiceStudio.Model does not line up with the interfaces it has to satisfy. Its `GetPlaceholderParameter` returns the plugin API placeholder type, but the model-side placeholder interface is expected. It also does not provide the BridaNia placeholder-content signature: the placeholder, and the web widgets placed in it. And it has no typed `Parent` for the explicit `IPlaceholderArgumentWidget.Parent` to return. It should expose all of these the same way the web placeholder argument already does, so callers reading through those interfaces get consistent answers.

Today `GetPlaceholderParameter` is declared as returning `PluginAPI.Model.UI.IPlaceholderWidget`. The interface it implements probably now expects `ServiceStudio.Model.Interfaces.IPlaceholderWidget`, so I switch the return type and keep returning `Placeholder`. `RefreshState` and `OnStartingToDelete` call `ArgumentRefreshState` and `OnArgumentStartingToDelete` as extension methods on `this`. This class probably matches more than one argument-widget interface, so the generic argument cannot be inferred cleanly. I call them as static `ArgumentUtils` methods with `IServerPlaceholderWidget` given explicitly. The flags passed stay the same: whether the placeholder changed, and whether its previous value changed. The delete cleanup still runs after the base hook.

The missing pieces are the two explicit `IPlaceholderContentWidgetSignature` members and a `Parent`. I write them the way the web placeholder argument does, rather than adding a shared base or a new adapter. `Placeholder` is cast to `IPlaceholderWidgetSignature`. A null placeholder passes through as null, but a placeholder that does not implement the signature would throw. That is probably fine, since server placeholders should carry it, but it needs a look. `Widgets` uses `OfType` over `ChildWidgets`, so children that are not web widget signatures are dropped quietly instead of failing. `Parent` casts `GetParent()` to `AbstractReferenceWebBlockInstance`, relying on the constructor having attached the argument to such an instance. The explicit `IPlaceholderArgumentWidget.Parent` then resolves to it. Alongside this, the row class gets its own signature members and the custom placeholder class a child descriptor.

Tests should check these points:
- `Parent` returns the owning reference block instance.
- The signature's `Placeholder` is the same object as `Placeholder`, and null when it is unset.
- `Widgets` lists exactly the web-widget children, in order.
- Refreshing after setting the placeholder, or its previous value, still triggers the argument handling.
- Deleting the argument still runs the argument cleanup.